When a task's Related To is set to Patient and a patient is picked through the record button and Find Patient, the record box should show the patient's name followed by the ID in parentheses. Today the patient display path reads the record's "Name" column, which the picked record apparently does not always carry. Users need to see who the task concerns, and the task must still save with the right record type and ID.

In the task plugin, the record display code switches on the record type. For PATIENT_TYPE it formats record["Name"] together with recordID as "name (id)". The record that comes back from the Find Patient selector is probably backed by a DataView whose table has no ready-made "Name" column. If so, the lookup fails or shows nothing useful. Other cases such as the plain ID branch don't touch that column. My fix is to call DataHelper.EnsureNameAvailable(record.DataView) just before formatting the patient display. That keeps the patient branch working no matter which view supplied the row. The other choice is to make every selector add a Name column itself, which would spread the same fix across callers. I still need to check what EnsureNameAvailable does when the column is already there, so that it is harmless on repeated calls.

The test should walk the real UI path. It creates a task, sets RelatedToEdit to value 1 (patient), and clicks RecordIDButton. It then selects the row with PatientID 1 in the selector grid and confirms OK, expecting no dialogs. It asserts that RecordIDEdit contains "Thomas J Reyes" and ends with "(1)". After saving, the task row should have RecordTypeID 1 and RecordID 1.